Users on a wired or desktop connection keep getting the "your connection may be slow" prompt, as if they had no Wi-Fi. A Desktop connection should count as a good connection, like Wi-Fi. Only connections with neither should be hinted as possibly slow.

When the page handles a connectivity change for anything other than "surveyPages", it resets `networkHintCount`. It then decides whether the connection is possibly slow with the test "no WiFi, or Desktop present". That makes a Desktop connection always count as slow, and Wi-Fi plus Desktop counts as slow too. This is the opposite of the intent. The fix is to require both absences: no WiFi and no Desktop. I'm flipping the condition and not adding a separate Desktop branch, because the existing `networkSlowCount` and `slowCountGap` throttling inside should stay exactly as it is. The comment has to be updated to match.

The same inverted check exists at the other online handler, so it gets the same correction. Otherwise the two paths would disagree. A test should set the connection types to Desktop only and step through pages several times, for example Settings, back, Settings again. It should assert that no slow sheet appears. It then restores Wi-Fi so later tests aren't affected.